Across the game's spawning code, every call that clones a prefab still carries an explicit cast on its result, such as "as Bubble", "as BadBubble" or "(GameObject)". These casts are leftovers from the older, non-generic instantiation API. They add noise, draw redundant-cast warnings from the editor and analyzers, and with "as" they can turn a type mistake into a null at runtime. I want every spawn site to rely on the typed result, with no casts. Players, enemies, coins, bombs, explosions and text should still spawn and behave exactly as they do now.

Right now GameManager clones its prefabs with Instantiate and then casts the result. The player uses "as Bubble", the white and bad enemies use "as WhiteBubble" and "as BadBubble", and coins, bombs and the explosion are cast to CoinController, BombController and GameObject. The same pattern shows up in the litter, meteor, particle, Bubble and BadBubble code. Unity's generic Instantiate already returns the same type as the argument, so each cast does nothing when the prefab field has the right type. The "as" form is the worse of the two, because if the field were ever retyped it would quietly give null instead of failing to compile. ButtonSwap also casts gameObject to Object just to read name. That cast is pointless too, since name is available on the GameObject directly.

I'm removing the casts everywhere rather than switching to explicit generic arguments like Instantiate<BadBubble>(...). Inference from the argument already gives the right type, and it keeps every call site the same shape. A local wrapper for spawning would be more structure than this cleanup needs. I'll keep the declared local types, such as "BadBubble enemy" and "GameObject obj", so the intent stays readable and the compiler checks each assignment.

The edge case is any prefab field declared with a wider type than the variable it is assigned to. If explosionPrefab, autoGrowPreab or doubleAutoGrowPrefab were typed as Object or as a base class, the inferred return type would not convert to the target, and the build would break. That is the check I want, but I still need to confirm each field's declared type before I treat the change as purely cosmetic. The same applies to litterPrefab and litterPrefab2 in the litter manager: they are probably GameObject, since the old code cast to GameObject. Nothing at runtime should differ. It is still the same clone of the same prefab, followed by the same PreSetup, SetParent, FireBomb or PreInit calls. The misspelled autoGrowPreab name stays as it is; renaming it would touch serialized references.

For verification, the project has to compile cleanly with the casts gone. That compile is the main guard that every field type lines up. After that, a play-through should spawn the player, each enemy type, coins, bombs, meteors, particles, damage text and the explosion, all visibly correct. Logging ButtonSwap's Awake should print the same object name as before.